When a scope is loaded from saved XML, editing a gate in its loaded gate tree does not redraw the scope. A tree set by hand does trigger a redraw. Loaded scopes should respond to gate edits the same way, or the display goes stale.

The scope's FromXML handles the "ALGateTree" element by writing straight into the _gateTree field and then calling FireNewGateTreeSelected. That skips the GateTree property setter, which probably wires the scope to the tree's gate-change notifications so it invalidates itself. The loaded tree therefore round-trips through XML correctly, but nothing listens to it. I could subscribe by hand inside FromXML, but that would copy the setter's wiring and could drift from it. Instead I'll build the tree in a local variable and assign it through GateTree. I still need to check that the setter unhooks any previous tree and raises the new-tree-selected notification itself, so listeners of FireNewGateTreeSelected lose nothing.

For the test, I'll extend the existing XML round-trip test and keep the equality assert. I'll host the copy in a form so it has a handle and Invalidated can fire, then count Invalidated, change G1's LengthInSeconds, and assert the count is not zero. The form's using block should then dispose the copy, probably replacing the explicit Dispose.